In the opening-custody window, if a user adds several item lines and then deletes one before saving, the deleted line is still written to the database under Mono. The saved custody then holds stock the user removed. The delete button should really drop the line from what gets saved, so that only the lines still on the grid end up in the employee's custody. A test should cover this.

Today Button14_Click in the ohd form removes the first selected row with dg.Rows.Remove and then re-sums the totals. When the grid is bound to a table, Mono's DataGridView takes the row off the screen but leaves the DataRow in the underlying table. The save path probably writes from that table, so the line the user deleted comes back on save. Setting the data source differently or rebuilding the table on delete would be a heavier change. I'll branch on DataBoundItem instead. If the row is unbound, Rows.Remove still works. If it is bound, I cast it to DataRowView and call Delete, which marks the row deleted in the table itself. A new unsaved bound row is dropped outright by Delete, so that case fits too. resum_count and ClearSelection still run after either path. I still need to check that resum_count and the save loop skip rows in the Deleted state rather than reading them.

The test signs in and opens the employee's custody window through Button33. It turns off ChkB1 and adds two lines, 81 and 82 with the tag, each with a count of 3. It selects the second row, deletes it, and checks that the grid shows one row. Then it saves with Button4. It clears the cached ohd form before and after so a stale instance isn't reused. Finally it asserts that SUM(sf_count) in sf_ohd for the employee's id_ky and fs_code is 3, not 6.